In the data-object methods for EOD_PROFILES and TransportProvidersTd, a locally opened transaction is left hanging when an exception occurs. The exception is recorded on the operation result, but nothing is rolled back. In addition, the TransportProvidersTd update still runs when conversion validation fails, because the validation result is ignored. I want exceptions to roll back transactions the method opened itself, and I want failed validation to stop the update before any work is done.

Each method works the same way. It creates an OperationResult and may open its own transaction, tracked by lHasLocalTransaction. After the work, it commits on success and rolls back otherwise. The catch blocks only wrap the exception in a SerializableException and return. When a command throws, a transaction this method opened is never rolled back, so it stays open. The non-success branch in the EOD_PROFILES insert calls pTransaction.Rollback() with nothing guarding it, so a null transaction there would throw a second error. In the update, the existing comment even says the outcome of GenericDataObject.ValidateConversion does not gate the command.

I'll make each catch roll back only when lHasLocalTransaction is set and pTransaction is not null. A transaction passed in by the caller belongs to the caller, who decides whether to roll it back. That is why I'm not rolling back unconditionally. I'm also turning the bare else before Rollback into a null-checked branch. For the update, I'll check lOp.IsValid right after validation and return early. Returning before the try means no transaction is opened, so nothing needs cleaning up, and the comment changes to match.

Tests should cover these cases: a locally opened transaction is rolled back when the command throws, and the exception is still recorded on the result. A caller-supplied transaction is not rolled back by the method. An invalid conversion on the update returns the invalid result without running the command or opening a transaction. I should also check whether Rollback inside a catch can throw again and hide the first exception.